The video-reason enumeration has two or three names for each of progress, complete and error. Different video clients compare against different spellings of the same value. This makes the handlers hard to read and to search. Every client should use one consistent set of reason names, and the duplicate names should be retired.

This handler checks `e.eReason` against `REASON_GETVIDEOCOMPLETE`, `REASON_PROGRESS` and `REASON_ERROR`. The other client uses the `eVideoReason_GetVideo*` spellings instead. Both sets are aliases in the enum for `eVideoComplete`, `eVideoProgress` and `eVideoError`, so the values are identical and only the spelling differs. I am dropping the aliases and using the primary names everywhere, rather than picking one alias family to keep. That way the enum stays a plain list of values, and no second naming scheme remains to drift. Because the aliases equal the primary members, each branch compares against the same integer as before. The completion check on `lData1`, the message boxes and the unhandled `eVideoSegment` all behave as they do now.

Once the aliases are gone, any remaining reference fails to compile. I still need to search the rest of the project for leftover `REASON_*` or `eVideoReason_*` uses. A successful build is the main check, plus a test that complete, progress and error events still reach their branches. Separately, this handler assigns `Value` before `Maximum`, which its own comment says can throw. That still needs a look, but it falls outside a pure rename.